The same size limits are written as bare numbers in many places: the context budget of 1019904, the 81920 summary output cap, the 24576 reply reserve, the 96 MiB envelope cap, the 30000 record cap and the one-million-character summary cap. They have to agree everywhere they appear. Today nothing ties them together, so changing one means hunting for every copy and risking silent drift. I want each limit defined once and used by name in the chat engine and across the codebase, with behaviour unchanged. The chat engine also still needs to read the reply stream's content, reasoning, sources and searches the way the stream now exposes them.

In the chat engine the limits appear as literals in two places that should match. The automatic compression path caps summary output at Math.Min(81_920, Math.Min(provider.MaxOutputTokens, budget / 4)). The manual compression path repeats that expression and also computes the reserve as Math.Min(24_576, …) and the budget as Math.Min(1_019_904, …). The same 1019904 is the clamp in ContextBuilder and the default of Settings.ContextBudget. The 96 MiB and 30000 caps are repeated across the sync, relay, importer and record store code. If someone edits one copy and misses another, the manual and automatic compression paths disagree, or settings allow a budget that the builder then clamps.

I am collecting these values into one static Limits class with named members: ContextBudget, ChatOutput, SummaryOutput, SummaryCharacters, MaxEnvelopeBytes and MaxRecords. In this file I replace the literals with those names. A shared class fits better than per-file private constants, because the values have to agree across files. A settings-driven option would allow runtime changes that the validation code in the record store and importer is not built for. The values must stay exactly as they are: 1019904, 24576, 81920, 96 * 1024 * 1024, 30000 and 1_000_000. The comment above the manual reserve works through an example with a 128000 window, 8192 output tokens and a 115712 budget, and it stays accurate only if ChatOutput and ContextBudget keep those values. The 4096 and window/8 headroom is not part of this pass, so I leave it inline.

While I am in this file I rename the lambda parameter event_ to verification, because the old name says nothing about what the callback receives. The callback still builds the "依据不足，正在继续检索" detail from the first three queries.

The stream handling also changes. The live checkpoint callback used stream.Content.ToString(), stream.ReasoningText, stream.Sources.ToArray() and stream.Searches.ToArray(). The live record and the final record used ReasoningText as well. The stream type probably now exposes Content, Reasoning, Sources and Searches directly as ready-made values. I switch all of these reads to that form, including the truncation to NetworkPolicy.MaxStoredTextLength. That truncation still compares ReasoningLength against the limit before slicing Reasoning. I still need to check that the stream's Sources and Searches return fresh snapshots or immutable arrays. The old ToArray calls gave each live record its own copy, and if the stream now returns an internal array that keeps changing, the live record or the merged store row could change after it is saved. The same question applies to Content and Reasoning: each should be a string snapshot, not a live builder.

Beyond this file, ContextBuilder's clamp and its two summary length checks, Settings.ContextBudget, DirectSync's ReadLimitedAsync cap, RelayConnection's chunk buffer check, DirectSyncServer's Content-Length check, Importer's two record checks and RecordStore's record and replacement checks all switch to the shared names. I should search for any remaining 30000, 1019904 or 96 MiB literals so that none are left behind.

Tests should pin down the constant values so that an accidental edit shows up. They should also check the manual reserve and budget example: with a 128000 window and 8192 max output, the reserve is 8192 and the budget is 115712. For summary output, a provider with a huge MaxOutputTokens should still be capped at SummaryOutput, while a small budget should win through budget / 4. For the stream, a test should confirm that a live record stays unchanged after the stream receives more sources or searches.